The graphical machine code no longer lines up with the condition-kind enum. The enum's members are now PascalCase (None, Delete, Escape, EscapeUp, EscapeDown, EscapeLeft, EscapeRight, Machine, Position), but this file still uses the old lowercase names, so it needs to follow the enum again. Goal checks, the lock warning and the condition picker should behave as before. Two small bugs in the same file also need fixing. Push forces that act only vertically are dropped too early. Shapes in a grouped visual start with a rotation taken from their position when they should start unrotated.

This file refers to `ConditionsKind` members all over. It uses them in the fulfilment switch, in `setCondition` (which resets escape and position goals on static bodies), in the three places that warn about goals on unlocked machines, and in the condition dialog's radio buttons. Every one of these still uses lowercase names: `none`, `destroy`, `escape`, `escapeUp` and the rest, `machine` and `position`. Other code in the project already writes `ConditionsKind.None`, so the enum now probably uses PascalCase. The destroy kind also seems to be called `Delete` there, which matches the existing `selectDeleteCondition` handler. I'll switch every reference to the new names. Renaming back in the enum would break the callers that already use the new names, and a mechanical rename here keeps the behaviour of each branch exactly the same.

The mapping I need to get right is `destroy` to `Delete`. Its meaning stays the same: the goal is met once the game no longer has the machine registered (`!game.isRegistered(this)`). The other kinds keep their names and only change case. Nothing else in the switch changes. That includes the escape bounds that use `shapeDiameter` and `outsideDistance`, and the position check `collidesWithSensor>0`.

While going through the file I found two real defects. In the push-body update, the drop test reads `pushForce.X==0 && pushForce.X==0`, and the countdown test reads `pushForce.X!=0 || pushForce.X!=0`. Both look at X twice and never at Y. A push with zero X and nonzero Y is therefore removed on the first update, and its countdown never runs. The comment says the push should fade over about four updates by taking off a quarter of the first force each time. Comparing both components, as clearly intended, gives that behaviour for vertical pushes too. Horizontal and diagonal pushes behave as before. The `kill` path is unchanged.

The second defect is in building grouped visuals. After the scale transform, a "rotation slot" is added as `new RotateTransform(-tempPosition.X,-tempPosition.Y,0)`. The WPF constructor takes the angle first and then the centre. So the shape is actually rotated by `-tempPosition.X` degrees around `(-tempPosition.Y, 0)`. The intent, matching the scale transform next to it, is a zero angle around the group origin minus the relative position. I'll reorder the arguments to `(0, -tempPosition.X, -tempPosition.Y)`. The comment says `updateVisible` later overwrites this slot. That probably resets the angle, but I still need to check whether it also sets the centre or keeps the one given here. If it keeps it, the bad centre was affecting every rotation, not just the first frame.

Some things need attention outside this file. Anything that serialises conditions by enum name, such as saved levels, should be checked in case the rename changes the stored text. The code that queues a removed machine's condition compares `ConditionsKind.None` with the whole `Condition` object, so that test is always true. It should compare with `TypeOfCondition` instead, and that fix belongs with this work. In the same file, a `using` alias for `LevelDefinition.Condition` can settle any clash between type names.

Tests should cover these points:
- Each condition kind is evaluated as before, with `Delete` fulfilled once the machine is unregistered.
- A static body given an escape or position goal falls back to a default condition.
- The unlocked-machine warning fires only for kinds other than `None`.
- A push with X equal to 0 and Y not 0 survives its first update and loses a quarter of its force per update until removal.
- The rotation added for a grouped shape starts at angle 0 with its centre at the negated relative position.